The main menu built by the host has no daily mission widget. A player whose mission is completed cannot see its progress or claim its reward from the Menu, and a test cannot drive that claim either. The Menu should show the current mission's progress and, only while a completed mission is still unclaimed, a claim button that grants the coin reward and opens the reward reveal.

Right now the menu-building code creates the play, shop and settings buttons, the free reward chest with its timer and button animator, and the version label, but no MissionRewardUI. So the claim path, which records the homeGetMissionReward analytics event, claims the mission, adds the MissionReward gacha quantity in coins, saves, and shows the GachaScreen, never exists in a hosted session. I'll add a "Mission" object under the menu, right after the chest, and give it a MissionRewardUI. Its missionProgressDisplay field is wired to the existing MissionProgress helper, parented to the mission's transform. Its claimRewardButton is a NewButton named "ClaimButton" with the "ButtonClaim" sprite. I'm reusing the same Make and Wire.Set pattern the chest uses rather than building a separate fixture.

The header comment listing clickable paths needs .../Menu/Mission/ClaimButton. It must say the button exists only while a completed mission is unclaimed, because the widget toggles it once a second. The test should pin down several things. Clicking before completion reports no active button. After CompleteMission, with the day's end time passed and a wait, TimeRemaining reads 00:00:00 under Menu/Mission. One click works, and a second finds nothing. Coins become 250, with a single analytics event and GachaScreen open. Shortly after, a new uncompleted mission replaces the old one, the button is gone, and the engine logs no errors.